When a value is written as XML markup into the generated element, an extra empty text node is also appended after the parsed content. The element should hold only the parsed markup, so its children match exactly what the value describes.

At present the method creates a text node up front. In XML mode it sets the element's InnerXml from iValue, after mapping the two null placeholder strings to character references. It then appends the text node unconditionally. In text mode that node carries the value, which is correct. In XML mode nothing assigns its Value, so the parsed children get an empty text sibling that the input never had. The old comment even describes this. Anything that walks ChildNodes, counts children or checks LastChild sees a stray node.

The fix is to move the AppendChild for the text node into the text-mode branch and update the comment to say that XML mode appends nothing after the markup. I keep creating the node before the branch because that costs little. I could also drop empty text nodes afterwards, but that would touch other code and is indirect. A test should parse a small markup value in XML mode and check that the element's children are exactly the parsed nodes, with no trailing text node. A second test should check that text mode still stores the value as a single escaped text child.